The error routine still loads evlavo70b and evlavo70a from the "rentetix" assembly, but those procedures are now deployed in "fldcmpro". Because they are loaded by name at run time, nothing fails at build time. The failure appears only when the database error path runs, so error reporting breaks exactly when it is needed. Point these calls at the assembly where the procedures now live.

Right now the error routine builds Gx_msg from context.Gx_err and context.Gx_dbt. It has evlavo70b update Gx_eop, then hands the message, AV43Pgmname and "SUPERVISOR" to evlavo70a. Both go through ClassLoader.Execute with "rentetix" as the assembly name. The class names GeneXus.Programs.evlavo70b and evlavo70a are still correct; only the assembly that hosts them is wrong. So I change just the assembly argument to "fldcmpro". I leave the class names, argument arrays and the length checks (1 and 6) that decide whether results are copied back as they are. I could replace this with a direct typed call, which would catch the problem at compile time. But every other caller uses the same by-name pattern, so I keep it consistent.

The same stale name appears in many programs. That includes evlavo57a, evlavo32a and evlavo07e callers, and pcc17a, which moves from "renvano" to "fldcc". I still need to search the whole project for any remaining "rentetix" or "renvano" strings, including doc comments. A useful test forces a database error through this routine. It should check that Gx_eop and Gx_msg come back updated, which only happens if both loads succeed and return arrays of the expected length.